In the equipment upgrade tab, pressing upgrade does nothing. No request reaches the game server, so no result comes back and the item's level never changes. The tab should send the chosen equipment's upgrade request so the server's answer can update the item and tell the player how it went.

Right now SendCuongHoaEquip has an empty body. Its comment says the reply is CMDClient.EQUIP_UPGRADE with UpgradeEquipResponsePB, but no request message in the sources carries all the fields of CuongHoaEquipReq, so nothing is sent. I'm not going to invent a new message type that the server may not parse. Instead I'll reuse DataResponsePB.PBLongBoolInt, which fits the three fields that matter most: the item id as the long, the luck-charm flag (isBgCoHoi) as the bool, and the current level (currenLevel) as the int. I'll send it to NetworkManager.GameServerTarget under EQUIP_UPGRADE. The price and gems don't fit in this message and will be dropped, and the comment needs to say so.

The send alone isn't enough. The reply handler EquipUpgrade in the socket handler is empty too. It needs to update the inventory item, show a success or failure notice, and refresh the popup and the tab. The popup's Init, Show and bag setup also need filling in so a bag item can reach the tab at all.

A test should open the popup and pick the sword from the bag. It should then assert that the EQUIP_UPGRADE request carries Value1 equal to the item id. Finally it should deliver a reply and check the notice text and the new level in the bag slot.